The rule that a cut node may not be pasted onto itself or into its own subtree is written out twice in the tree view. It appears once in the paste action and once where the context menu decides whether Paste is enabled. The two copies should share a single definition, so the menu state and the actual paste cannot drift apart if the rule later changes. Behaviour should stay exactly as it is.

Today the paste handler bails out when `dest == _cutSrc || dest.IsDescendantOf(_cutSrc)`. The context-menu update sets `ctxPaste.Enabled` from `CanAccept(...)` and `sel != _cutSrc && !sel.IsDescendantOf(_cutSrc)`. The two tests say the same thing in negated forms, and that is easy to break by editing only one of them. I'll add a private `IsInCutSubtree(NodeBase node)` that returns `node == _cutSrc || node.IsDescendantOf(_cutSrc)`, and call it from both places. The menu becomes `CanAccept(...) && !IsInCutSubtree(sel)`, which by De Morgan is the same as before. Evaluation order and short-circuiting are also unchanged, so this is a pure refactor.

The edge cases are the same ones that exist now. When nothing is cut, `_cutSrc` is null, so the copy path relies on how `IsDescendantOf(null)` behaves. That method still needs a look, but its behaviour doesn't change here. `dest` comes from an `as` cast and is dereferenced exactly as before. A test should pin down four things. Paste is disabled on the cut node and on any of its descendants. It is enabled on other targets that accept the node. A copied node is unaffected. The paste action refuses in the same cases where the menu item is disabled.